The Azure runbook serializer still converts runbook types using old enum names that no longer match the current AutomationRunbookType members. Graphical runbooks (GraphPowerShell, GraphPowerShellWorkflow and the older Graph name) should map to RunbookType.Graph and back, with Unknown preserved.

The switch that turns an AutomationRunbookType into the serializer's RunbookType still lists SmartRunbook, WorkflowBasedRunbook, GraphicalRunbook and GraphicalToolsRunbook. GetOnPremRunbookType also falls back to GraphicalRunbook when the value is null. The enum now uses GraphPowerShell, GraphPowerShellWorkflow, Graph, Unknown, Script and PowerShell7x-style members, which the converter, icon finder and add-runbook dialog already use. So these old names probably no longer resolve. I will not add aliases to the enum. I will point the switch at the current graphical members: GraphPowerShell, GraphPowerShellWorkflow and Graph map to Graph, Unknown maps to Unknown, and everything else keeps throwing.

The comment says the reverse mapping goes by member name. RunbookType has only Unknown and Graph, so those names must exist in AutomationRunbookType, and they do. That means the null default should become AutomationRunbookType.Graph, which also matches the converter's fallback. Tests should check that each graphical type maps to Graph, that Unknown stays Unknown, that a scripted type such as PowerShell or Script throws, and that a null or Graph value on the way back yields AutomationRunbookType.Graph.